The guard-range tables in the linear barcode encoders are hard to read. In the seven-digit symbology the field is called pixelsModuleInfosEAN13, and BarElement's properties (Width, BarHeight, Repeat, BarChar, SpaceChar) do not describe what the values are: a start and end position, a character count, a text alignment and a font size. Misleading names invite layout mistakes. Clean up the naming without changing any output.

SevenDigitBarcode returns its guard ranges from a field named pixelsModuleInfosEAN13, even though the class is not EAN-13. Each BarElement entry fills Width, BarHeight, Repeat, BarChar and SpaceChar. The values read as two positions (4 to 31 and 36 to 63), a count of 4, and the characters 'C' and 'N'. In the other encoders the characters 'R', 'L' and 'S' appear too, which fits alignment and a normal or small font size, not bar and space characters. So I rename the members to Start, End, CharCount, Alignment and FontSize and call the field guardRanges, as Ean13Symbology and UpcEEncoder already do. EncodeText's local ModuleData also breaks local camelCase, so it becomes moduleData.

This is purely a rename. The numbers, the per-half pattern loops over indices 0 to 3 and 4 to 7, and the guard appends all stay as they are. Renaming the BarElement properties touches every initializer and every reader, so all the other encoders have to move at the same time. That includes TwelveDigitAddOnBarcode, the UPC-E and EAN-13 classes, and probably the renderer that lays out the human-readable text. Any reference I miss will fail to compile, which makes the sweep easy to check. A test should confirm that the encoded module string and the text placement are identical before and after for sample inputs, including the add-on variants.